When the displays page refreshes and the set of displays has not changed, the existing tiles keep showing whatever desktop state they had before. If a later notice tells the page about desktops, the tiles stay stale until the display list itself changes. Each tile should reflect the current desktop assignment on every refresh.

At around line 161 there is a branch where, if nothing has changed, the existing Display controls in flowLayoutDisplaysPalette are kept and UpdateProperties is called on each. Its comment claims only ShowAllDisplays does this. The second refresh path, near line 276, only acts when the display set differs: it rebuilds the tiles and calls ResumeLayout. When the set is the same it does nothing, so the tiles never re-read whether they show a desktop. The display list comes from the runtime, but each tile reads the desktops the page was last told of, and that notice can arrive after the tiles were built.

I'll add an else branch there that loops over the controls and calls UpdateProperties, the same pattern as the first path. This is cheaper than forcing a full rebuild, which would be needless churn when the displays are identical. The "only ShowAllDisplays" wording then becomes false, so I'll drop it from the comment. A test should give the page the same display set, then a desktop notice, then refresh, and check that each tile's desktop indication is updated.